The report viewer window is largely inert. When a saved report is opened, the window appears but the file is never loaded and the recorded readings are not replayed. Closing the window skips its cleanup. The split-view and dual-view buttons for the upper and lower RX boards do nothing. The Print menu item does nothing either. The viewer should load and replay the chosen report, clean up when it closes, and switch boards from those buttons. Print should give a preview of what the viewer shows, fitted to the page, so technicians can put a report on paper.

The viewer form already has the bodies it needs. FormReport_Load checks that sReportFileName exists; its comment says that returning early leaves the timer disabled, so loading the file and starting the replay live in that routine. FormReport_FormClosing calls CloseForm. The four ToolStripSplitView and ToolStripDualView click routines each call DisplayReportConfigurationPeopleCounter with InfoReportMachine and either tyRxSide.RX_Board_Up or RX_Board_Down. None of these routines has a Handles clause, though, so nothing connects them to the form's or the buttons' events, and they never run. The menu print routine and the panel paint routine are wired with Handles. ToolStripMenuPrint_Click is simply empty.

The cause is the missing event wiring, so the fix is to add Handles Me.Load, Handles Me.FormClosing, and the matching Click handles on the four view buttons. I prefer this to AddHandler calls in a constructor because it follows the style the form already uses for ToolStripMenuPrint and pnlPeopleCounter. I should confirm that the designer file does not already attach these same routines somewhere, because a second attachment would run them twice.

For printing, the goal is the report as the viewer shows it. Drawing the thresholds, boards and readings again with GDI calls would duplicate all the display logic. Instead I capture the window with DrawToBitmap at its current Width and Height into a Bitmap. A PrintDocument's PrintPage handler draws that image at MarginBounds.Left and Top, scaled by the smaller of the width and height ratios so the aspect ratio holds and the image fits inside the margins. A PrintPreviewDialog shows the document, and from there the user can print. The preview and any printing happen inside ShowDialog, so disposing the bitmap afterwards is safe. Because the scale is a minimum of ratios, a small window is enlarged to fill the page rather than left tiny. A minimized or zero-sized window would probably make the Bitmap constructor fail, which is worth checking.

Beyond this form, the viewer relies on the FormShowReportClass global being the instance that is shown. The report module code that fills the viewer currently titles GroupBoxSlideBarsRx from the main window's TabControlAntennasRX. That title should come from the viewer's own tab control, or it will show the wrong text or break when the main window differs. The open and save menu paths, and the description dialog whose texts go at the end of the file, need to exist for the viewer to be reachable at all.

A test should pin down that opening an existing report runs the load path and starts the replay, and that a missing file leaves the timer disabled. Each of the four view buttons should show the expected RX board. Closing the window should reach CloseForm. Print should open a preview whose page holds the whole window image inside the margins, with its proportions kept.